On the package export form and the two search-control configuration export and import forms, the buttons along the bottom are hard to click or cannot be clicked. The status bar and logo that the shared base form supplies sit over them. On the import form, "Seleziona configurazioni" collides with the logo. Every button on these three forms should be fully visible and clickable.

These three forms inherit from 006's base form, which supplies a status bar, stbMain, and a logo, pcbLogo. Each form sets its own ClientSize: 520×400, 420×360 and 560×360. It then places its grid and buttons by absolute SetBounds, with the buttons at a top of 324 and a height of 28 on the import form. Nothing leaves room for the status bar. It probably docks to the bottom of the client area, so it overlaps the button row. On the import form, btnSeleziona also starts at x 8, which appears to fall within the logo's bounds.

I could reposition every control upward. Growing each form by 22 pixels is simpler: 400 becomes 422 and 360 becomes 382. The grids are anchored on all sides and the buttons are anchored to the bottom, but each form sets its ClientSize before placing them, so they keep their bounds and leave a strip for the bar. btnSeleziona moves right to x 208, clear of the logo and still left of btnImporta at 396. I still need to check the export forms' buttons against the logo.

The test builds each form and reads Handle so that docking and layout actually run. It then asserts that stbMain's bottom equals ClientSize.Height, and that every top-level Button ends at or above the bar's top and does not intersect pcbLogo. It reports the form and button text on failure.